The company view of the weekly calendar leaves things out or gets them wrong. A spell that belongs only to a resource, such as a car, with no employee on it, should appear in the company's week under the resource's name. A spell left behind by an employee who no longer exists should be skipped quietly, without a message box. Separately, when a spell is moved and the move is then undone or redone, the spell should keep its comment. Planners lose notes like "Ring först" when this fails, and dialogs about stale data get in the way.

Today the company listing only covers employees' spells. The old data-layer test expected exactly one spell for the company, the employee's, and ignored the spell booked on the resource. In the weekly calendar, I expect that a spell pointing at an employee id with no matching row either gets dropped with a message or falls through a lookup that raises one. Undo and redo of a move probably rebuild the spell from a snapshot that carries times but not the comment, so the text comes back empty. The monthly calendar needs the same check, and I am adding that alongside.

In the company-filter test I add two spells beside Ivar's. The first is created with no employee, and its ResId is then set to Bil. The second is given employee id 9909, which does not exist. I wrap the block in a FormDriver.Answer with DialogResult.OK so that any dialog is recorded instead of blocking. The test then asserts that the car's spell is listed as "Bil 1" and that nothing was shown. The existing event-filter assertions stay after these, so switching to events still gives only "Mässa". This matches the data-layer expectation that the company gets "91000 Anna Berg" and "91001 Kassa", and leaves out the orphaned 91003.

For undo, the move test first sets a comment on Anna's spell with a direct update. After undo and again after redo, it reads Comment back from the calendar's spell with the same id, alongside the existing date checks. That pins the comment on both directions, not only the first. The later check that selecting the resource shows message 1148 stays as it is, so the Answer sees only that message. The production fix has to copy the comment wherever undo state is captured and restored. It also has to make the company query include resource-only spells and skip the orphaned one.